Each level needs its own starting ammo for the pistol, machine gun and Stinger, plus its own starting ration count, set by the designer. Today the counts carry over unchanged. A level should begin with the numbers chosen for it, editable per scene in the Inspector.

The counters balaspistola, balasmetralleta, balasstinger and ration are public static ints. They belong to the class, not to a component instance, so a value written during one scene probably persists into the next. Also, statics never appear in the Unity Inspector, so a designer has no way to give a level its own starting amounts. I still need to check which other scripts read or write these statics before I rely on that reading. I'll keep the statics, since other code probably uses them, and add public instance fields for the level's values. A Start method on this component will copy those into the statics. That avoids making the counters non-static, which would break every caller.

There is one edge case. A level whose fields are left at 0 will now start with zero ammo and zero rations instead of inheriting the previous values, so every scene needs these fields set. A test should load a scene and confirm that each static counter equals its per-level field right after Start. It should also confirm that loading a second scene resets the counters rather than keeping the leftovers.